Navigation in the bill payments flow is inconsistent with the rest of the app. Going to the bills main screen, the Congratulations screen, the Emirates ID photo capture, or the card unblock screen each asks for a different stack behaviour than the other payment modules use. Money transfer, mobile recharge and the dashboard cards area are being moved onto one plain forward navigation for these same destinations. Bill payments should navigate the same way, so the back stack and transitions feel the same across modules.

Each call to NavigateToAsync in this bill payments view model currently passes NavigationLink.AppendNew. That covers the return to BillPaymentsMain after a completed bill, the one after the "wait a few minutes" error dialog, the jump to Congratulations with the BillProcessPaymentResponse parameter, the IdPhotoFront step for an expired Emirates ID, and BlockCard when the user confirms the unblock dialog. Other modules do the same jumps with PopToRoot, Replace or ForwardAnimated, and all of them are moving to NavigationLink.Simple. Bill payments is one more file on its own mode.

I am replacing each AppendNew with NavigationLink.Simple and changing nothing else. The parameters set before each call stay where they are: SelectedTopTab = 0, WizardFlow = "BillPayments", AllowPassport = false, and the response parameter. Mobile recharge sends one destination to Root, so I could pick a stack mode per destination here as well. I would rather not. Bill payments has no such special case, and one mode keeps the behaviour predictable. The one thing I need to check is the two returns to BillPaymentsMain. Under Simple, they may push a fresh copy of the main screen onto the stack instead of reusing one, and back navigation should not bring the user to a finished payment.

Any mock navigation service in tests that asserts AppendNew for these routes needs updating. A test should confirm that each of the four destinations is requested with Simple. It should also confirm that the navigation parameters are still set before the call, especially the tab index and the AllowPassport flag.